The display forms and the LED control set each label's LabelUsage from LanmeVik.enumSDKLabelUsage, but they use a different member name in almost every file. This display uses sluTitle. Others use enumSDKLabelName, sdkUseStandard, FunctionLabel or LABELUSAGE_VARIABLE. This screen's titles, captions, value fields and buttons all just show plain text. Every form should set label usage to the library's single plain-text usage value, so the screens build against the label library and behave the same way. This screen must be brought in line with the others.

Right now InitializeComponent on this display sets LabelUsage to LanmeVik.enumSDKLabelUsage.sluTitle on every control that has the property. That includes the menu title lblMenuService, the caption labels such as lblCLocatorIndication, lblCFactorySettings, lblButton1State and lblButton2State, the value fields txtButton1State, txtButton2State and txtLocalControlsMode, whose LabelType is sltValue, and the buttons btFactorySettings, btLocalControlsOverride and btLocalControlsDisable. None of them uses anything but sluTitle, so the value carries no difference between controls here.

The problem is that the label-usage member is spelled differently from file to file. The other displays and the LED control use enumSDKLabelName, FunctionLabel, LABELUSAGE_VARIABLE and sdkUseStandard for what is the same plain-text usage. Probably the enum now exposes one plain-text member, Text, and the older names no longer resolve. That would mean this form and its siblings fail to compile, or at best depend on aliases that will go away. I still need to look at the enum's definition to confirm which members remain and whether any of them carries special rendering. sluTitle suggests title styling, but here the font is already set explicitly where it matters, for example Arial 14.25 bold on lblMenuService and Arial 12 bold on lblLocalControls.

I am pointing every assignment at the same Text member, the same way the sibling files are doing. I am not adding a per-file alias or a compatibility mapping inside the label library. Aliases would keep the inconsistent names alive, and each designer file would still drift on its own. Setting one value everywhere makes the files read the same and removes any question of which spelling means what. I am also leaving AccessType (satWriteOnly here) and LabelType alone. Those enums are also spelled differently across the files, but that is a separate concern and mixing it in would widen the change without need.

The cases I want to think through are the controls that are not plain caption labels. The text boxes with LabelType sltValue and the three buttons also get Text. If the library uses LabelUsage to decide whether a control shows a translated caption or a live device value, switching the value fields could change what they display. I need to read how LabelUsage is consumed before trusting that Text is right for sltValue controls. btLocalControlsOverride and btLocalControlsDisable sit at the same location, 176,180. That overlap is left as it is; it is unrelated to label usage.

Because this is designer-generated code, the edit has to match what the Windows Forms designer would serialize. Otherwise the next time someone opens the form, the designer rewrites it. The property assignment keeps the same form, LanmeVik.enumSDKLabelUsage.<member>, so the serializer should round-trip it. Beyond this file, every remaining reference to the old member names across the UI project needs the same treatment. A project-wide search for enumSDKLabelUsage should find no member other than Text once the work is done.

For verification, the UI project should build, and this display should open in the designer without errors or silent rewrites. At runtime, the menu title, the captions, the three value fields and the buttons should show the same text and fonts as before. I would especially check the sltValue fields: they should still show the device value and not a static caption. A simple guard is a check that no source file references a label-usage member other than the plain-text one.